Model code does not agree on which Result and Nothing types it uses. ClientSystem returns a Result from the model.system namespace, the notification service uses one from model.service, the AI components use global or haxe.root versions, and ServiceLocator is looked up at the global level. A Result made in one place can't be handed to code in another, so the model layer does not build or fit together cleanly. All model code should share one Result type and one Nothing type, and ServiceLocator should be reached from the model.service namespace. Version parsing and comparison must keep working exactly as they do now.

In this file, parseClientVersion and compareVersion both return model.system.Result. parseClientVersion treats a null or empty string as "0.0.0" and splits the string on dots. It returns Error if there are more than three parts, or if a part fails Std.parseInt. Otherwise it fills the array and returns model.system.Nothing.Success. compareVersion parses both strings. It checks index 0, the Error case, and passes the message from params[0] back up. It then compares the three entries in order and returns Success(-1), Success(1) or Success(0).

The trouble is not in that logic. It is that "Result" means a different type depending on which file is asking. Here it is model.system.Result. The notification service declares scheduleNotification as returning model.service.Result and reads the result of ModelEntity.getSingletonComponent into that type. The spawn ability uses global::Result. The drone AI uses haxe.root.Result and model.component.ai.Nothing. ModelEntity and TemplateUtils can each return only one concrete type, so most of these call sites cannot all be right. I expect either compile errors or casts that fail at run time. The fix is to give every consumer the same type, and I'm settling on a single model.Result with a matching model.Nothing.

I could add aliases or conversion helpers in each namespace and leave the local copies in place. But every consumer checks `.index` and reads `.@params[0]` directly. Two copies that look the same would still be separate types, and every boundary would need a conversion. One shared type removes that whole class of mismatch. The same reasoning applies to ServiceLocator. The notification service should reach it through model.service rather than the global namespace, which probably means that is where it really lives. Whether any other global references to it remain still needs a look.

Behaviour in this file should not change. Only the type names move. The return type of both methods, the local variables _g and _g1 in compareVersion, the Error calls, the Success calls and Nothing.Success all switch to the model namespace. Nothing.Success has to be a value of the same model.Result type, or parseClientVersion will not typecheck. Calls to ClientSystem.parseClientVersion keep their full model.system qualification, because ClientSystem itself is not moving. One existing quirk needs care: the array can be partly filled before an Error comes back. compareVersion returns straight away in that case, so it never reads a half-filled array. I'm not touching that.

Outside this file, every file that names Result or Nothing under model.system, model.service, model.component.ai, haxe.root or the bare global name needs the same rename. That covers the notification service, the spawn ability, the drone AI and probably many more. Each file's return types, local declarations and casts such as `((global::Result) (x))` all have to change. A leftover reference to any old namespace will either fail to compile or quietly point at a stale type. So once the rename is done I want to search the project for any remaining qualified Result and Nothing names.

Tests should check that compareVersion still gives the documented answers. "1.10" against "1.9.5" should give Success with 1. Equal versions should give 0, and a lower version should give -1. Null or empty input should act as "0.0.0". More than three parts should give Error with the "expecting major.minor.build" message, and a part that is not a number should give Error with the "is not an integer" message. A test should also pass a Result from ClientSystem, or from ModelEntity, into code in another namespace and read its index and params, to prove that one shared type now reaches across the model code.